The upgrade menu has four nearly identical spending branches, for power, speed, reload and rebuild. Each computes how many points the player still needs to reach the next level of that stat, but stores the result in a local with an opaque name (num, num2, num3, num4). That makes the branches hard to read and compare, and easy to get wrong when someone edits one of them. Please make this value's meaning obvious in all four places. Upgrade behaviour, point spending, audio and touch handling must stay exactly as they are.

Each stat in UpgradeMenu has its own branch. The power branch runs when SaveManager.totalPoints is above zero. It computes the cast of level[SaveManager.upPowL] minus SaveManager.upPowLP, which is the level's threshold minus the points already put into that stat. That is the number of points still needed for the next level. If the player has fewer total points than that, the branch spends everything they have. Otherwise it spends exactly the remaining amount. In both cases it sets spendPointsMultiplier to the amount divided by 60. The second path also disables touch through GUIManager and plays the upgrading sound. The speed, reload and rebuild branches repeat this pattern with their own level and progress fields.

The trouble is only in naming. The remaining amount is stored in num, num2, num3 and num4. Those names say nothing about the value, and the numeric suffix suggests the four values are related or must differ, when really each is scoped to its own block. A reader has to work out the subtraction every time to see that the comparison is "can the player afford the rest of this level?"

I'll rename all four to pointsToNextLevel. Each declaration sits inside its own if block, so the same name can be reused in every branch without clashing in C#. Using one name also makes the four branches read as the same logic, which helps anyone comparing them later. I considered pulling the shared logic into a helper that takes the level index, progress and spend fields. The branches write to different instance fields (spendInPower, spendingInPower, UpgradeMenu.spendPower and so on), though, and a helper would need refs or a small state object. That is a larger structural change than the clarity problem calls for. Renaming in place keeps the risk close to zero.

I need to make sure every use of each old local is updated: the declaration, the less-than test, the greater-or-equal test and the assignment to the spend field in the second branch. If one old name is left behind, the build fails rather than silently misbehaving, so the compiler will catch a missed spot. I should also check that no other code in these blocks already uses the name pointsToNextLevel. Any enclosing scope or field with that name would need a look. A field would only be shadowed, not conflict, and I'll confirm there isn't one.

The logic itself stays as it is, including the odd else-if that repeats the opposite of the first condition, and the integer division by 60. Values below 60 give a multiplier of zero, and whatever the spending loop does with that is unchanged here. The cast on the level entry also stays, so any rounding it causes is unchanged.

As for testing, this is a pure rename. The useful check is that behaviour matches before and after. For each stat, a player with fewer points than remain to the next level should spend all their points. A player with exactly the remaining amount, or more, should spend only that amount, with touch disabled and the sound played. The exact-equality case is worth pinning down because it takes the second branch. The multiplier should still be the spend amount divided by 60 in every case.